The PE start page no longer matches the current FunctionNano library. It still refers to drive, bus and disk type names that the library now spells differently, and its `Helper.ConvertSize` calls are ambiguous. It also falls back to a hard-coded "Automatic (auto)" erase method when the stored PE method setting is invalid. The page needs to build against the library again. It should keep picking the right disks and data for the size and time estimate. When the setting cannot be read, it should fall back to the user's configured standard method.

Today the page reads `SettingClass.MethodForPE` through `Enum.Parse` into a `NativeMethods.ESafeEraseMethode`. If that throws, it falls back to `AUTOMATIC_AUTO`. It then walks the partition collection to build `harddiskRootPaths`. It keeps items whose object type is `Drive`, whose bus is not `Unknown`, whose disk type is neither `CDRom` nor `RemovableDisk`, and whose mnemonic name is not empty. The target objects of the first marked task are filtered the same way by bus and disk type, and their sizes are summed into `dataVolume`. That total feeds the "(n GB)" label and the time estimate through `Helper.ConvertSize`.

The cause is the data model the library now exposes. The other pages that move with this one switch to `XmlFileSystemObjectType.Disk` and `Region`, `XmlBusType.ebtBusTypeUsb` and `ebtLegacy`, and `XmlDiskType.FLOPPY` and `Unknown`. The old names here no longer line up with that. `Helper` is also a problem. `DriveList` calls `Helper.EnableNextButton`, so a UI-side `Helper` probably exists alongside the one in FunctionNano. I qualify the size conversions as `FunctionNano.Helper.ConvertSize` rather than renaming or removing either class, so the call site says exactly which conversion it means.

For the filters I map intent, not names. A whole disk becomes `Disk`, and the unknown bus becomes `ebtUnknown`. The old exclusion of CD-ROM and removable disks becomes an exclusion of `XmlDiskType.Unknown` and `FLOPPY`. This is the closest match the new enum seems to offer: optical drives probably report an unknown disk type, and floppy stands for removable media. The mapping is not exact, so I update the comment to say plainly which types are skipped. I also keep the two loops, the root-path list and the data-volume sum, using the same pair of exclusions so the estimate stays consistent. USB disks are not filtered here, and `DriveList` keeps its own USB check.

For the fallback I use `SettingClass.StdMethod` instead of repeating one enum member. A hard-coded `AUTOMATIC_AUTO` ignores the user's configured default, and that member may not mean the same thing in the new library anyway. An invalid or missing PE setting now shows and uses whatever standard method is configured. The comment is updated to match. `MethodName.Text` still comes from `new Constants.TMethod(eraseMethod).Name`, so it needs a value that `TMethod` understands. I should check that `StdMethod` has the `ESafeEraseMethode` type and is never left unset at this point.

Nothing else in the estimate changes. It is still gigabytes times `Cycles` times `millisecondsForGigabyteDeletion`; the comment's example is 50 GB with 3 passes at 8,000 ms giving 1,200,000 ms. The label still rounds up with `Math.Ceiling`, and the total still adds to the field rather than replacing it. Other places that use the old enum names, such as the main window and the task export code, are being moved to the new names at the same time. Any remaining references across the project still need a look so nothing is left on the old spelling.

A test should cover three things. First, an unparseable or null `MethodForPE` should show the name of `SettingClass.StdMethod`. Second, the disk filters: a disk with an `ebtUnknown` bus, or with disk type `Unknown` or `FLOPPY`, stays out of `harddiskRootPaths` and out of `dataVolume`, and a normal `Disk` with a mnemonic name is counted. Third, the label's GB figure should equal the ceiling of `FunctionNano.Helper.ConvertSize` applied to the summed sizes.